Two behaviours of the converter's windows have no tests. First, when a user types a page selection for a file in the main list and leaves the box, a valid selection such as "1,3-4" or "All" should be kept. An out-of-range, zero, reversed, repeated, overlapping or non-numeric entry should be refused, leaving the previous value in both the file and the visible cell. Second, the HTML background colour in the options dialog should show the colour stored for the file and write a newly chosen colour back unchanged. Both should be covered by tests.

The test project only reaches FrmMain in a registration check. That test loads the shipped language and skin files inline before building the window, through FaceOption.LoadLanguages, FaceOption.LoadSkins and FaceOption.SetInfo. Any new test that builds FrmMain or FrmOption needs the same setup, because the forms probably read language and skin at construction. Copying three lines into every test is the wrong direction. I'll move them into a UseProgramFace helper in TestSupport, next to Data and NewFolder, and have the registration test call it. The support file already warns that the parts keep static state, so these tests stay sequential like the rest.

For the page list, the editing path is private. The list is lvShow, the box is txtSelectPage, and the commit happens in txtSelectPage_Leave, so I'll reach them by reflection instead of widening their visibility. The leave handler probably works out which row and cell it serves from where the text box sits. So after adding one four-page WORD file, I call CreateControl so the subitem bounds are real. Then I place the box inside the SelectedPage cell, offset by the list's own location. It would be simpler to set SelectedPage directly, but that skips the validation I want to pin.

The cases come from what a user can type wrong. "1,3-4" is valid and becomes the baseline. "5" is past the last of four pages. "0" is below the first page. "3-2" is a reversed range. "1,1" repeats a page. "2-3,3" overlaps a range with a single page. "x" is not a number. Each invalid entry must leave "1,3-4" in place. Finally "All" must be accepted. For every entry I check both the PDFFile's SelectedPage and the visible subitem text, since the two could drift apart if only one is reverted.

For the options dialog, FrmOption takes a file type and the list. I'll give the list seven plain columns, which the dialog probably needs, and one HTML file with BackgroundColor 0xFFFF80. After Show, the private panHtmlColor should have red FF, green FF, blue 80. That fixes the integer as RGB in that byte order, not BGR. I compare with ToArgb so a colour's name or known-colour status doesn't make the test fragile. Then I set the panel to 12,34,56 and invoke btnOk_Click by reflection. The file must now hold 0x123456. That proves the write-back uses the same order as the read, and that a colour with distinct channels survives, which a symmetric colour like white would not show.

If either test fails against the current forms, the fault is in the form code and needs a separate look. These tests only state the wanted behaviour. The reflection-found names (lvShow, txtSelectPage, txtSelectPage_Leave, panHtmlColor, btnOk_Click) tie the tests to private members. That is acceptable here, but a rename will break them with a null reference rather than a clear message.